The "is this an iOS tablet" check is copied into several places. These are the settings controller, the pages configuration manager, the tabbed page manager and a visibility converter. Every copy must stay in step. We want one shared definition of when settings use the master-detail layout, so the rule cannot drift between these places.

Today SettingsController sets its protected readonly field isMasterDetailSettingsPageEnabled from Device.RuntimePlatform == Device.iOS && Device.Idiom == TargetIdiom.Tablet. FormsPagesConfigurationManager and TabbedPageManager have that same expression in the same kind of field. VisibleOniOSTabletFromSettingsConverter writes it inline. If someone changes the rule, for example to include Desktop idiom, they have to find all four copies. I'll put the check in a small static helper under VellaTix.Sdk.XF.Helpers as a computed IsIosTablet property. The doc comment about master-detail settings moves there with it.

I'm keeping each class's protected field rather than deleting it. Subclasses probably read isMasterDetailSettingsPageEnabled, and keeping it leaves the protected surface as it is. The field is still evaluated once, when the instance is constructed. That matches how it works today, since the platform and idiom don't change at runtime. Every class that uses the helper needs the new using directive. Xamarin.Forms may still be needed in those files for other types. A test should check that the helper is true only for iOS with Tablet idiom, and false for iOS phones and for Android tablets.